The price-visibility checks in the storable models get the names of the rights container and the right from the ControlledEntities and ControlledPermissions types. Those types do not describe what the names really are: the container names in a user's rights bit mask and the single-right names that UserRightContainer creates. I want these checks, and the rest of the rights checks, to take their names from one place that documents exactly that. This makes the link between code and rights configuration clear. The names passed to the rights check, and so who may read prices, must not change.

Today every property in this model that exposes a price is guarded the same way. It calls UserRightsController.ProoveUserRight with Configuration and the current user's CombinedRightsBitMask, plus two strings. The strings are nameof(ControlledEntities.PROCESS) and nameof(ControlledPermissions.READ_PRICES). Because nameof only yields the member's simple name, the strings actually passed are "PROCESS" and "READ_PRICES". The types those members belong to contribute nothing at runtime. They only tie this file to them.

That tie is the problem. ControlledEntities and ControlledPermissions are probably meant for something broader than naming entries in the rights bit mask. Using them here makes it look as if the rights check depends on those types and their values. It only depends on two names that must match what the configuration and UserRightContainer produce. I want those names in dedicated static classes. AccessArea holds the container names, starting with PROCESS. AccessRight holds the single rights: READ_PRICES, CHECKFINANCIALLY, CHECKTECHNICALLY, ORDERRELEASE and REQUESTRELEASE. Each is a const string whose value equals its own name.

At each call site I swap only the type qualifier and keep the nameof form. I could pass the constants directly, since AccessArea.PROCESS already holds "PROCESS". Because each value equals its member name, both forms give the same string. Keeping nameof keeps the change to one qualifier per line and the call shape identical everywhere in the file, so the guards stay easy to compare. Writing string literals instead would drop compile-time checking, and a typo would silently deny every user the prices. I reject that too.

The key constraint is that the strings reaching ProoveUserRight stay exactly "PROCESS" and "READ_PRICES". With nameof, the string comes from the member name, not the const's value. So a later rename of a member in AccessArea or AccessRight would change the check, even if the value stayed the same. Having each value defined as nameof of itself keeps the two in step. Still, anyone renaming a member has to treat it as a change to the rights contract. The surrounding conditions and the blocks they guard are untouched, so the behaviour when a right is missing stays whatever it is today.

Beyond this file, other code probably still uses ControlledEntities and ControlledPermissions for the same purpose, including the checks for financial and technical checking and the release rights. All of those need the same treatment. I also need to look at whether the old types are still used for anything else before deciding whether they can go. The namespace IxriNo.DataWarehouse.Models is already reachable from this file without a using, because the file's namespace IxriNo.DataWarehouse.Models.Storable is nested inside it.

A test should pin down the strings ProoveUserRight receives from these guards: "PROCESS" and "READ_PRICES". It should also check that a user whose CombinedRightsBitMask grants READ_PRICES in PROCESS sees the price values, and that a user without it does not. A small test asserting that each constant in AccessArea and AccessRight equals its member name would catch a drift between name and value early.